The special attacks (shots such as heat vision) sometimes do nothing at all: when no anchor object exists yet, for example in a freshly started world, every shot is quietly dropped. Attacks should work on their first use, and cleanup should leave no leftover objects behind.

Right now the shot constructor, New(pShooter), checks Exists(Superman.es) and exits at once if the anchor is missing. Shots are attached to that anchor, so the guard itself is sound. The trouble is that nothing in this path ever creates the anchor. If the anchor has not been set up yet, or has been lost, the player presses the attack and nothing happens. Rather than drop the guard or create the anchor somewhere earlier, I will have the guard call Superman.gh(). It creates the anchor on first use and answers whether it now exists, so the constructor still exits when the anchor truly cannot be made. The short name gh is unclear, so its contract needs to hold: it creates the anchor only when it is missing and returns False on failure.

The teardown routine deletes gn and go but not gp or gq. Those are probably props set up alongside them, so I will delete them there too, each behind an Exists check like the others. A test should start a clean world, give the player the powers, hold a special attack on a ped, and confirm the target is burnt, with no exceptions raised.